The public tooltip width field on UiItem is misspelled as mToolTipWdith. Anyone reading or using the tooltip sizing code trips over it. It should be renamed to the correctly spelled mToolTipWidth everywhere it is used, with tooltip behaviour left exactly as it is.

Right now UiItem declares the public float mToolTipWdith beside mToolTipHeight. It is filled from the tooltip skin's Label style fixedWidth. It is also used when clamping mToolTipPos.x so the tooltip never runs past _ScreenHorRes minus its width. UiInterface reads it too, when it builds the Rect for GUI.Label. The fix is a pure rename to mToolTipWidth. Keeping the misspelling and adding an alias property would leave two names for one value, so I'd rather rename outright. I'll update the declaration, the skin assignment, both uses in the clamp, and the reference in UiInterface.

Because the field is public, it may be serialized or set in scenes or prefabs. It is also reset from the skin, but only when mToolTipSkin is present. I still need to check whether any inspector data set under the old name gets lost. I'll also search the project for any other code that touches mToolTipWdith. A test only has to show that tooltips keep the same size and the same right-edge clamping as before. I'm cleaning up similar misspellings elsewhere, such as mRoataAngle, in the same pass.